The script-running part of the main form no longer agrees with the rest of the form. When a connection is opened elsewhere, the connection string, database type, table name and progress display are stored and updated under different names from the ones this code reads. Running a "Table - " script, dropping an object or copying a table should use the connection and database type that were just opened, report progress in the same place as the other steps, and refresh the object tree the same way. Those actions should then work again against the open database.

Today this part of frmMain runs a "Table - " script by opening an OleDb connection from _tdb_cntstr. It maps the adapter's default "Table" result onto _tbl_nam and fills a DataSet of that name. Then it shows the result either in DataGrid1, when _fnd_olap is set, or in DataGridView1 through BindingSource1. It decides read-only mode, the ROWID cut-off and the empty-result handling from _tdb_type, reports progress through progression, and after a table copy refreshes the tree with fillObjectList. The drop and copy paths also open their own connections from _tdb_cntstr.

The open-database code in another part of the same partial class now writes gstrConnectionString and glngDatabase. It sets glngDatabase to 5 for Oracle and 6 for SQL Server, uses ShowProgress for the progress bar, and the shared state lives in a separate part of the class. This part still reads the older names, so it is working from state the open step probably no longer sets, or from names that no longer exist at all. I'll do the full check with a build. The fix is to make this code read the same members the rest of the class writes.

I could add small properties carrying the old names that forward to the new members. That would keep this code untouched, but it leaves two names for one piece of state, and the next edit to either side would drift again. Renaming the uses here is smaller and leaves one name per value. The demo-mode check gets the same treatment: it should read blnNotRegistered, the flag the rest of the class now uses, and nothing about what that branch does changes.

The table name needs care because it appears in many places that must agree exactly. These are the TableMappings entry, the DataSet name, SetDataBinding, the Tables lookup for the CurrencyManager and the column loop, the table style's MappingName, the empty-row check, the BindingSource data source, and the captions on DataGrid1 and lblDGVTitle. If even one of them still used the old name, the table style would silently not apply or a lookup would come back Nothing. So every use in the file moves to gstrTableName together. The comment about lookups by _tbl_nam is worth updating too. The database-type tests keep their exact comparisons: read-only for values up to 4, the blank-result branch for values above 4, and the ROWID cut-off only when the value equals 5, which now lines up with Oracle as the open code assigns it.

After a copy, the tree refresh has to call Load_Database(True) instead of fillObjectList(True). The code that follows walks tvwData.Nodes(0).Nodes(curmntn) looking for the new "Table" node by name, so it assumes the refresh rebuilds the tree with the same layout. I still need to confirm that Load_Database with True preserves that structure. The progress calls become ShowProgress with the same percentages and messages, so the bar reads the same as in the open step.

A test should open an Oracle source, run a "Table - " select, and check several things. The grid caption should equal the table name, the styled columns should stop at ROWID, the grid should not be read-only, and progress should reach 100 with "Done". The same run against an empty result should leave no cell value and set _noBlank. Dropping an object and copying a table should then use the open connection, and after the copy the matching node should be found in the refreshed tree.